When an offline sign-in reaches its maximum allowed duration, the automatic sign-out monitor keeps running after it signs the user out. It should stop itself once it decides to sign out, so that it does not act again or call back a second time.

Right now the monitor checks offlineSignInDuration against two limits: mOfflineMaxTimeUntilAutomaticSignOut under an explicit session policy, and info.SecureDataElement.LastRefreshTokenDuration otherwise. When a limit is met or exceeded, it logs, awaits mAuthorizationClient.SignOutInternalAsync(true, false), and invokes mAutomaticSignOutCallback with SessionLimitReached. Nothing stops the monitor on this path. Because the sign-out is awaited, the monitor's periodic check can probably fire again while that await is pending, or after it finishes, and hit the same limit. That would mean a second sign-out and a second callback.

I'll call this.Stop() in both branches, before tracing and before the await, so nothing can re-enter during the asynchronous sign-out. I prefer this to stopping only inside the callback, because the callback belongs to the consumer. I still need to check that Stop() is safe to call from inside the monitor's own handler, and that it doesn't throw if the monitor is already stopped. A test should drive the offline duration past each limit and assert that sign-out and the callback each happen exactly once.